In the stakeholder list for maintenance companies, opening the stakeholder dialog for a company that already has stakeholders assigned should edit that assignment rather than start a fresh add. Once the dialog saves, the list should reload so users see current assignments without refreshing by hand.

Today the view model navigates to the add-stakeholders dialog through VMService.ModuleNavigationService.GeneralMaintenance.NavigateToAddStakeholdersDialogView, passing a navigation parameter. I am adding a private helper that builds the dialog's GeneralMaintenanceParameter from SelectedItem. It returns null when nothing is selected or the CompanyId is blank or whitespace, so callers can skip opening the dialog. Otherwise it sets CompanyId, sets IsEdit when SelectedItem.AssignedCount is greater than zero, and sets OnSaveAction to call Refresh(Parameter), so a save in the dialog reloads this list. Doing the reload through a callback keeps the dialog from needing to know about this list.

The helper has to be wired into the command handler, probably replacing however navigationParam is built now. I also need to check that the dialog reads IsEdit and actually invokes OnSaveAction. Tests should cover: null or blank CompanyId gives null, AssignedCount of zero versus one flips IsEdit, and invoking OnSaveAction triggers Refresh with the current Parameter.